GSSAPI (Kerberos) SSH login has no end-to-end test against a real KDC and GSSAPI-enabled sshd. The test settings need a realm, KDC port, Kerberos password and a separate sshd port, overridable by environment, so CI and developers can point the tests at their own setup.

The test settings class reads each value from an environment variable and falls back to a default. It already holds the SSH host, port, user and password, plus the SNMP values. The client can now finish a gssapi-with-mic login through SSPI. A test for that needs to know where the KDC listens, which realm to write into its private krb5.conf, the password to feed kinit for the existing SSH user, and the port of a second sshd set up for GSSAPI. That sshd probably runs next to the password one, so it gets its own port rather than reusing SshPort.

I add four fields in the same Get-with-default pattern: KRB5_TEST_REALM, KRB5_TEST_KDC_PORT, KRB5_TEST_PASSWORD and SSH_TEST_GSSAPI_PORT. Their defaults are DEVICETESTER.TEST, 7088, sshtest-krb and 2223, and the ports are parsed with int.Parse like SshPort. The defaults still need checking against what the CI script starts. The tests should cover two things: a login with a ticket that runs whoami, and a login without a ticket or against an unknown target that fails with the SSPI status in the message.